When the Smartling MT response code is not "SUCCESS", the error handling checks the code twice and builds the same error message in two places. I want it restructured into a single branch with identical behaviour, so the message and the choice of transient vs. permanent exception stay in sync.

Right now the code reads `code` from `response.code`. It then tests `code != "SUCCESS"` twice in a row. The first test is combined with the 429-or-5xx status check and throws HttpRequestException. The second throws InvalidOperationException. Both interpolate the same "Smartling MT error ({code}): {json}" string. That works, but it repeats the condition and the message, and the two copies could drift apart. The comment above already describes one rule: any non-success code throws with the raw body, and only the status decides the exception type.

I'll wrap it in one `if (code != "SUCCESS")` block. Inside it I build the message once and pick the exception by `(int)response.StatusCode is 429 or >= 500`. The pattern, the status code passed to HttpRequestException, and the null-code case are unchanged, since a null `code` still isn't "SUCCESS". Existing tests should already cover three cases: 429 or 5xx gives HttpRequestException with StatusCode set, other statuses give InvalidOperationException, and both messages include the body. Those should still pass without edits.